The batch download routines leak resources when something goes wrong. If the copy of a response stream to a local file throws partway through, neither the response stream nor the file stream is closed, so the file can stay locked. The other download path never disposes its transfer client at all. Both should be released on every exit, successful or not.

In the first download method, the client `tclient` is created and used inside a try/catch that rethrows `exp`, and nothing ever disposes it. Adding a finally block that calls `tclient.Dispose()` covers success and failure alike. Before relying on it I still need to check that `tclient` is declared where the finally can see it and is always assigned before the try, so Dispose cannot hit a null or unassigned variable.

In the second method, `readStream` from `response.GetResponseStream()` and the `FileStream` on `localurl` are closed only after the read/write loop finishes. The existing comment even says so. An exception there skips both Close calls and leaves the local file open. Nesting two using blocks is more idiomatic than a hand-written finally with null checks. I keep the explicit Close calls because closing twice is harmless, and I update the comment to match. The catch below still sees the same exceptions. A test should make the response stream throw mid-copy and then assert that the local file can be reopened or deleted right away.